The UI tests for the sub-calculator and the small calculator box only check valid input. Nobody checks what happens when a non-number such as "열" is typed or pasted. The shown upkeep figures are not checked either. I want tests that pin down the error dialog, the reset of the calculator field, and the food and gold upkeep text, so regressions are caught.

Today the sub-calculator test types valid values into txt_thief, clicks btn_calc_sub and checks the "도적공력 : 600" line. The catapult case checks "투석공력 : 250" and txt_dcost1. The clipboard test pastes "42" into txt_calc. Nothing covers non-numeric input. Sibling tests elsewhere are gaining similar checks for txt_army2 and for hero fields, so these forms should match. I want typing "열" into txt_thief and clicking btn_calc_sub to raise a message box. I assert only that the text CloseMessageBox returns starts with ": 오류내용 : ". The rest is probably an exception message whose wording I don't want to depend on.

For txt_calc, I paste "열" with Ctrl+V and press Return. The test then expects the same error prefix and expects the field to read "0" afterwards. That reset is the part most likely to slip. Whether the calculator handler already resets to "0" still needs a look. I also pin the upkeep lines in txt_result_sub exactly, including the trailing spaces and the \r\n separator. The formatting is what users see.